The size-limited trace listener has three problems. A writer or stream handed to it stops working after the first message. An indented Write loses its text or fails, because the indent step leaves the listener without a writer. A log file that is already at or over the size limit is wiped when reopened instead of being rolled into the backups. Every message should reach its destination, and no existing log lines should be lost.

Today every Write ends in ReleaseWriter, which nulls _Stream and closes _Writer. For a file the listener opened itself, that is intended: it frees the file between messages for other readers and for roll renames. The same path also closes a writer built from a caller's stream, so the next message has nothing to write to. I will make ReleaseWriter return early unless _StreamBuildInternally is set, and I will correct the constructor comment. In Write, WriteIndent goes back through Write, and that release leaves _Writer null before the message itself is written. I will guard the message with EnsureWriter so the writer is reopened after the indent is written.

When opening the file, a file whose length is at or over MaxLogFileSize currently gets FileMode.Create, which simply truncates it. I will call RollOverRenameFiles on the base path first and leave the mode choice unchanged, so Create then starts a fresh file. The test should write an indented line and check that it appears with the indent. It should write enough lines to force several rolls and check that the main file plus its backups hold every line, while the main file stays within the limit. It should also check that a StringWriter handed in receives two consecutive WriteLines.